The security wizard tests cover the Pages step twice, in two tests that each create a MySQL database and a shop with a users table but no roles table, then walk the whole wizard. One ticks pages with the "select all" box and presses Set programmatically; the other clicks a page's box and Set as a user would, but clicks "Signed-in users" without checking that it is enabled, and that behaves differently on .NET and Mono. I want one test that proves, through real user-like clicks on every platform, that "Signed-in users" can be chosen without a roles table and ends up in the page's layout.

Right now SignedInUsersCanBeChosenWithoutARolesTable sets up a throwaway database with a Users table, builds a shop with an unbuilt page, opens the security wizard, picks role-based security with no roles table, and loops through the steps. On the Pages step it checks chkSelectAll, clicks rbtnSignedIn only if CanSelect says it can be selected, and calls btnSet.PerformClick. It then finishes the wizard and checks that no failure was caught, no messages appeared, and the layout file contains LoginRequired="NOT_ANONYMOUS". Right after it, OneClickOnAPageBoxTicksItForSet starts its setup the same way, but on the Pages step it takes the bounds of cell (1, 0) in dgPages, clicks the middle of that box through the click helper, calls rbtnSignedIn.PerformClick without any guard, and clicks btnSet at (5, 5) so the grid loses focus the way it does under a real mouse.

The two tests overlap almost entirely: same kind of database, same wizard path, same finish. The first one's shortcuts skip what the second one actually exercises, the grid committing a ticked box on mouse down and up, and the commit when focus leaves the grid for Set. So the first one proves less than the second and costs another database round trip. The second one has a weakness of its own. .NET's PerformClick on a radio button checks CanSelect and does nothing on a greyed button, while Mono's clicks it anyway. On Mono the unguarded call would tick a disabled "Signed-in users" and make the test pass even if the wizard greyed that option out when there is no roles table. That hides exactly the bug the first test was written to catch.

I'll fold them into one test. The second test's body stays as it is and takes the first test's name, since that name states what is being claimed. Its comment should cover both points: one click on a page's box ticks it, "Signed-in users" can be clicked without a roles table, and Set and Finish write it into that page. The first test's body goes away. I keep its CanSelect guard and put it in front of the rbtnSignedIn click in the surviving body, so both runtimes treat a disabled button the same, as a user who can't click it. I could instead check Enabled directly, but CanSelect is what .NET's own PerformClick asks, so using it matches that runtime exactly and brings Mono into line.

With the guard, if the option is greyed nothing is chosen, Set writes no NOT_ANONYMOUS, and the final layout assertion fails. That is the failure I want. The loop still leaves when nextButton is disabled and then clicks "finish", so a stuck wizard surfaces as a failed assertion rather than a hang.

I need to check that the surviving body's cleanup matches the one I drop: removing AppDirectory from SessionState, dropping the database, and deleting the temp folder, all in a Finally. Its assertions should also match: no failure, no messages, and NOT_ANONYMOUS in the layout. The cell index (1, 0) assumes the box is column 1 of the first row. That is worth a glance if the grid's column order ever changes.

The merged test pins down three things: a single real click on a page's box ticks it; "Signed-in users" is selectable with no roles table, the same on .NET and Mono; and a Set pressed the way a user presses it, followed by Finish, leaves LoginRequired="NOT_ANONYMOUS" in that page's layout.